The settings page opens registry keys when it checks whether Windows privacy settings deny a capability and whether the app is set to start with Windows, and it never closes them. Each check leaks a registry handle, and these checks can run again and again. The checks should release every key they open as soon as they have read from it. The answers they return must stay the same.

Right now Denied reads the "Value" entry of the given path from both CurrentUser and LocalMachine. It calls OpenSubKey on each hive inline and compares the result to "Deny" with a case-insensitive match. StartsWithWindows does the same thing with RunKey and RunValue. The RegistryKey objects from OpenSubKey are never disposed, so their native handles stay open until a finalizer happens to run. To fix this I turn both expression-bodied members into block bodies with using declarations, so the keys are disposed when the method returns. A null key is fine, because a using declaration skips a null and the ?. on the read still yields null. This is the same tidy-up as the Process disposals elsewhere in this set of changes.

In Denied I open both keys up front. That gives up the short-circuit that skipped the LocalMachine lookup when the user key already said Deny, but an extra cheap open is an acceptable cost for code that reads clearly. The results don't change. Deny in either hive still means denied, in any letter case, and a missing key or value still counts as allowed. StartsWithWindows still returns true only when RunValue is a string. A test would check those outcomes for missing keys, "deny" in either hive, and a non-string Run value.